Turning sound off in the settings only silences sound sources created after the switch. A source that already exists keeps playing its effects at full volume, so the sound setting looks broken. Every effect played while sound is disabled should be silent, and it should play at its normal volume again once sound is turned back on.

Right now SoundSource mutes a channel only when it creates it. If GlobalManager is loaded and IsSoundEnabled() is false, the new channel's volume is set to 0. When SetSoundInChannel later reuses a channel, it assigns the caller's _fVolume without any check. So a source built while sound was on ignores the switch. A channel created while sound was off also has its volume reset to the requested value on its first play, which means the creation-time mute does not even hold for that channel. I could have the settings toggle go through every SoundSource and mute it, but any later play would overwrite that again.

The simpler fix is to apply the same check in SetSoundInChannel each time a clip is assigned. When sound is off, the volume becomes 0. Otherwise it is _fVolume, so turning sound back on needs no stored state. The check has to guard GlobalManager.isLoaded, as the creation path does. I'll also update the creation comment. A test should create a speaker with sound on, then disable sound, play it and expect volume 0. It should then re-enable sound, play again and expect the configured volume, 0.5. It should also check that the source still reports playing while muted.